After the user changes the app language, the app restarts by launching the main screen as a new activity and then finishing the current one. The main activity is meant to exist only once. The language change should refresh the one existing main screen in place, instead of starting a second copy and closing the first.

The language-change handler currently runs on the main thread, builds an Intent for MainActivity and calls StartActivity, then calls Finish on the current activity. The main activity is singleTask and now takes incoming links through OnNewIntent. Starting it again from itself would probably deliver an intent to that same instance, not create a fresh one. Finishing it afterwards may then close the app or leave nothing to show, and the UI would never pick up the new resources. It could also be read as a new link by the startup handler. Calling activity.Recreate() replaces the activity with a new instance under the new configuration, which is what a language change needs.

With that, the Android.Content import and the Views.Main import are no longer used. The early return when there is no activity stays in place. I'm leaving a short comment so no one puts back the start-and-finish approach. A manual check should confirm that a language switch refreshes the strings, keeps one main activity, and goes through OnCreate rather than OnNewIntent.